Several local variables in the gameplay and UI scripts have names that say nothing about what they hold, such as `ar`, `thisObjTransform`, `newVal`, `num2`, `g` and `hl2`. This makes the trap, map-panel and tutorial code harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the trap controller, the aggressive-AI branch casts `unitController` to `EnemyController` and stores it in `ar`. The slider logic keeps the trap's position in a `Vector2` called `thisObjTransform`. That name is misleading: it holds a position, not a Transform, and the body-distance and snap code reads it right next to the real `armyBodyTransform`. I'll rename these to `enemyController` and `trapPosition`. The map panels and the tutorial objective have similar pulse-scale locals (`newVal`, `num2`, `g`). Each becomes `scale`, and the tutorial's `hl2` becomes `powerUpButtonImage`.

This is a pure rename of locals. Types, expressions, conditions and the use of `PingPongValue` all stay unchanged. Reusing `scale` in two sibling `if` blocks is fine because each is its own scope. Fields and public members are left alone, so nothing serialized or referenced elsewhere is affected. Behaviour doesn't change, so no new test is needed. Existing trap-slider snapping and upgrade-icon pulsing should still behave as before. The real check is that the project compiles with no leftover references to the old names.